The selection-list fields in the Rewired input editor window have names that do not say what they hold. Several are misleading: `keyboardCategoryList` is part of the joystick map chain, `selectedActionIndex` and `playerIdRegistry` are lists rather than an index or registry, and `categoryList`, `categoryList2` and `categoryList3` differ only by a number. This makes the chained category, layout, element and action lists hard to follow and easy to wire up wrongly. I want every list named for the page and role it serves, with editor behaviour exactly as it is now.

Today InitializeListBoxes builds about thirty SelectionList instances and registers a subset in controllerEditors. It then chains the rest with SetLinkedItem(child, parent) and binds the end-of-chain selectors with InvokeItemAction. The wiring itself is sound. The names are the trouble. For joysticks the chain runs hardwareControllerList, then categoryList, joystickElementList and elementList2, and elementList2 feeds both joystickActionList and keyboardCategoryList. So a list called joystickElementList actually holds layouts, and one called keyboardCategoryList holds joystick actions. The mouse and custom-controller chains have the same problem with elementList, actionList, categoriesList, customControllerCategoryList, elementMapList and selectedActionIndex.

I'll give each list a name built from page, map type and role. On the actions page that gives actionsPageCategoryList and actionsPageActionList. In the map chains it gives joystickMapCategoryList, joystickMapLayoutList, joystickMapElementList and joystickMapActionList, with matching keyboardMap, mouseMap and customControllerMap sets. The map pages then read the same way. I considered only adding comments beside the old names, but the names are read at every call site in the drawing code, such as GetSelectedJoystickMap and GetSelectedMouseMap. A comment on the declaration doesn't help there. Renaming in place keeps constructor flags, link order and controllerEditors membership unchanged, so behaviour should not move.

The dangerous part is that some target names already exist with a different meaning. mouseLayoutList is today the mouse map layout list, linked under categoryList2. It has to become mouseMapLayoutList before mouseLayoutList2, the layouts-page list, can take the name mouseLayoutList. joystickActionList is in the same position. The list the joystick element drawing passes to DrawIdIntListBox becomes joystickMapActionList, and the list wrongly called keyboardCategoryList takes the name joystickActionList. If I rename in the wrong order, or miss one call site, the code still compiles and silently binds the wrong list. Every use of these two names needs checking by hand, not by search-and-replace. actionCategoryList also already exists, as a popup field in the mouse map action drawing that goes through DrawMapCategoryPropertiesActionCategory and GetPopupSelectedIndex. That field has to move to something like mouseActionCategoryField so categoryIdRegistry can take the name actionCategoryList.

Beyond this method, the field declarations need the same renames. So do the joystick, mouse, keyboard and custom-controller drawing partials and whatever still refers to playerIdRegistry, categoryTabListBox and the others. The comment above the SetLinkedItem calls describes the joystick chain by name and needs updating so it doesn't go stale. The hardware controller list stays a SelectionList<Guid>, and I'll leave the names that are already clear untouched. Among those are inputBehaviorList, keyCodeSelector, actionSelector and controllerList.

On edge cases, the SelectedIndex < 0 guards in the selected-map getters depend on pairing the right category and layout lists. For example, GetSelectedJoystickMap has to check joystickMapCategoryList and joystickMapLayoutList and pass their SelectedItem values, in that order, with hardwareControllerList in between. I'll look at the remaining getters, such as GetSelectedJoystickMapId and the mouse id getter, to make sure each one moves in step.

A test should fix the wiring as a graph, not as names. It should check which lists are in controllerEditors, each child's linked parent, and which children get InvokeItemAction. The expected state is three map chains, each running category to layout to element and then to two action lists, plus the actions page, keyboard and controller-element links. Comparing that graph before and after is probably the surest proof that the renames, especially the two swapped names, changed no behaviour.